When two reports are compared, per-data-point formatting such as pie slice colours is not matched reliably by the data it targets. Selectors that differ only in their data (for example Sales.Region = 'East' versus 'West') can be confused with each other, and the same selector on both sides can fail to pair up. Each slice should be matched to its counterpart by data, so that only real colour changes show as Modified.

Today the generic comparer builds its key set with leftNode.UnionBy over the tuple (Metadata, Id, Data). Data is an object, so the tuple probably compares it by reference or by that type's own Equals. Equal selectors on the left and right then never collapse into one key, and slices show up twice. The item lookup has the opposite fault. It compares Data?.ToString() on both sides, and for the selector data that string probably does not reflect the content, since it may just be a type name. East and West then look the same, and FirstOrDefault hands the East item to the West key. The selector's own Equals in the report model has the same ToString comparison, so it needs the same fix.

I will compare Data by its serialized JSON using JsonConvert.SerializeObject. I use it in the UnionBy key selector and in both FirstOrDefault predicates, so key building and lookup agree on one notion of equality. Serializing is costlier than a reference check, but these lists are small. A null Data serializes to "null" on both sides, so null still matches null. Serialization follows the object's actual structure, unlike ToString. I need the Newtonsoft.Json using.

One test should show that two loaded data-point selectors with different regions are not Equal. A comparison test should change only West's colour and check three things: the DataPoint node has exactly the East and West children, East's Fill is Same, and West's Fill is Modified from #0000FF to #00FF00.